Closing an analog TV window does not clean up after itself. It does not remember where the window was, how big it was, or whether sound was muted. It does not stop time shifting, a recording, the stream or the preview. The status, channel and time labels on the panel keep stale text. When the last viewer closes in hidden, game or no-panel mode, the program keeps running with nothing on screen. The analog window can also be asked to tune a channel while it is on a video input rather than on antenna or cable.

`SwitchChannel` checks that `analogTV` exists, that the index fits `aInfo`, and that neither time shifting nor capture is running. It does not check which input is selected. A channel change triggered while the window shows a composite or similar source would therefore still push a frequency to the tuner. It would also apply that channel's stored audio, volume and picture settings to a picture they don't belong to. Requiring `isAntennaMode || isCableMode` in the same guard closes that off. Callers already treat a false return as "not tuned", so nothing else needs to change.

The bigger gap is closing the window. The form has no `FormClosed` handling that mirrors what `ATVForm_Load` reads back. I'm adding `TVForm_FormClosed` for that. The capture form gets a similar handler, without the registry, schedule and stream steps, so the two windows close in much the same way.

The handler returns early when `analogTV` is null, so a second close does nothing. The registry values are keyed by `DeviceID` plus `AtunerID` with the "A" suffixes. Left, Top, Width and Height are written only when the window is not maximized and the panel is not in gadget mode, so a maximized or docked layout doesn't overwrite the normal one. Each value also has a floor: Left and Top at 0 or more, Width at least 180, Height at least 140. A window dragged partly off-screen or collapsed therefore doesn't come back unusable. Mute is always stored.

The capture form saves its geometry as it moves, in its size-changed handler. I'd rather save once at close here, because the load side already expects it and it avoids registry writes on every drag. The startup code now creates the registry key instead of only opening it. The null check on `myKey` stays anyway.

Stopping follows a precedence. Time shifting ends through `StopTS` with the save flag. Otherwise, if `tmSchedule` is enabled, I fire `tmSchedule_Tick(null, null)` so a scheduled recording is reported as ended rather than silently cut. Otherwise a manual capture stops through `Recording(-1)`. After that I stop the stream, the marquee and the preview, then null `analogTV`.

Next I clear `StatusMessage`, `ChannelMessage` and `TimeMessage` together with their labels. I reset the focus IDs to -1, decrement `ATVCount`, hide `imShow`, and call `GetFocus` so another open window can take over. If `CheckFocus` finds nobody, and the start panel is hidden or the program runs in game or no-panel mode, I close `MainPanel` and exit. I still need to confirm that the handler is actually subscribed to the form's closed event.

Tests should cover several cases:
- A normal close writes the expected keys, and a maximized close writes only mute.
- Out-of-range values are skipped.
- A scheduled recording goes through the tick path.
- Closing the last viewer in no-panel mode exits, while closing one of two viewers does not.
- `SwitchChannel` returns false on a non-tuner input even with Force set.